In ResourceFileModeProcessor, a few locals have meaningless numbered names: ar1 and ar2 for the async results of the moniker translation and attribute fetch, and attrib2 in IsValueInRange for the "Value" attribute. A reader has to trace each one back to where it was assigned to learn what it holds, and the trailing digits suggest siblings that don't exist. These locals should have names that say what they are, so the blocking Begin/End calls and the range check read clearly. Behaviour must stay exactly the same.

The processor calls BeginTranslateMoniker and then EndTranslateMoniker back to back, and does the same with BeginGetAttributes and EndGetAttributes. The IAsyncResult from each Begin call is held in ar1 and ar2. IsValueInRange reads p.Attribute("Value") into attrib2, returns false when it is null, and otherwise parses it with uint.Parse and checks that the value is at least 900 and below 910. The logic is fine. The trouble is that ar1, ar2 and attrib2 carry no meaning. Someone reading EndGetAttributes(ar2) has to scroll up to be sure which call produced ar2. "attrib2" also hints that an attrib1 exists somewhere, and it doesn't.

I'll rename each local after what it holds: translateMonikerAsyncResult, getAttributesAsyncResult and valueAttribute. I considered dropping the locals and nesting the Begin call inside the End call, which the back-to-back pattern would allow. But the first Begin call is already long, with a full specifier built inline, so nesting would make it harder to read. Switching to var was another option. I'm keeping the explicit IAsyncResult and XAttribute types, because the types help here and the change stays a pure rename. The other names, transMonikerResult, getAttribsResult, getAttributesSpecifier and value, are readable enough, so I'm leaving them as they are to keep the change small.

The edge cases are really about what must not change. The null check on the Value attribute still returns false. uint.Parse still throws on non-numeric or negative input, as the comment says. The bounds stay 900 inclusive and 910 exclusive. The callbacks stay as no-op lambdas with null state, and the StatusException messages are untouched. All three locals are local to their methods, so nothing outside needs to change. I should still check that the new names don't clash with any other local or field in those scopes.

No new test is needed for behaviour. Existing tests around IsValueInRange, if there are any, should still pass unchanged. Those tests should cover a missing Value attribute, 899, 900, 909 and 910, and a non-numeric value that throws. A successful build plus those tests is enough to confirm the rename changed nothing.